Every place in the User coroutines that pops up a WindowMessage (guest-login notice, extra/bonus/diamond stage unlocks, the all-stages white-flower notice, the star-flower hint, chapter-lock messages and the review prompt) keeps the opened window in a local called `component2`. The name says nothing about what it holds, and a reader has to look back each time to see that it is the message window. The same vague name appears in the wing shop's empty-cherry and empty-gem prompts. I want these locals to read clearly, with no change in which messages show, their textures or their button callbacks.

Today each of these code paths calls `ManagerMenu.instance.OpenWindow("WindowMessage")`, takes the `WindowMessage` component, and stores it in a local named `component2`. It then sets `_message` from `Global._instanse.GetString(...)` and, in most cases, `_textureName`. Many of the blocks then wait in a `while (WindowMessage.instance != null)` loop until the window closes. The review prompt works a little differently. It also sets `receiveObj` to this game object and wires `functionYes`, `functionNo` and `functionClose` to `BtnReviewYes` and `BtnReviewNo`, then waits on `reviewEventEnd`. The logic is fine. What is wrong is the name, which is unclear. There is no `component1`, and "component" doesn't say which one.

I'm renaming the local to `messageWindow` everywhere it occurs. That describes the object by its role rather than its type plumbing. It also matches how the rest of these blocks already talk about the window through `WindowMessage.instance`. I'll make the same rename in the two wing-shop prompts, where `component2` holds the same kind of window and sets `receiveObj` and `functionYes` to `OnCherryShop` or `OnGemShop`. That way one project-wide name means one thing.

The repetition suggests a bigger option: pull "open a WindowMessage with this text and texture" into a helper. I'm not doing that here. The call sites differ in what they set: some have no texture, the review prompt sets callbacks and picks texture and text per platform, and the shop prompts pass extra `OpenWindow` arguments. Most of them also `yield` inside iterator methods right after opening, so a helper would only cover the first two or three lines while reshaping control flow in a lot of places. A pure rename is easy to review and can't change behaviour. Consolidation can come later if it's still wanted.

The thing to be careful about is C# scoping. Each `component2` is declared in its own block: inside `if (_exStageOpen)`, `if (_bonusStageOpen)`, the chapter-lock branches, and so on. Sibling blocks may reuse a name, but a nested block may not redeclare a name from an enclosing scope. So I need to confirm that no enclosing scope in these methods already declares a `messageWindow` local. If one does, the compiler will reject it, which at least makes the problem loud. I also want to check that `User` and `WindowWingShop` have no field or property named `messageWindow`. A local would silently shadow it, and that would be confusing even though it compiles. The review block's `string message` local is a different name and is unaffected.

Nothing else should need to change. The variable is local, so no callers, serialized fields or SendMessage-style string callbacks refer to it. The callback names are string literals on the window, and they stay exactly as they are. Other files that use the same `component2` pattern for a `WindowMessage` probably deserve the same treatment for consistency, but that is a separate sweep I still need to look into.

For verification, the main check is that the project compiles cleanly with no new shadowing warnings. Behaviour should be identical, so a manual pass that hits each path is enough. That means triggering a stage unlock message, the chapter-lock message, the review prompt on both platform branches, and the empty cherry and gem prompts in the wing shop. Each should still show the same string and texture, and the Yes, No and Close buttons should still route to the same handlers.